Several test classes each carry their own small loop that moves the mouse, or scrolls it, once per frame for a number of frames. The copies differ slightly in signature and will drift apart. The tests should instead share a single mouse-driving helper with the other play helpers.

WeaponTests has a private Stick(x, y, frames). It calls Input.MoveMouse(x, y, 0) and then Play.Frames(1) in a loop. FighterTests has a four-argument Stick that also takes scroll. CameraTests has Scroll(s, frames), which only scrolls. InputTests inlines a single MoveMouse plus Frames(1). All of these are the same loop with different subsets of arguments. Rather than promoting one test's private helper, I'll put a Play.Mouse(x, y, scroll, n) next to Play.Frames. Play already owns frame stepping, so callers get one shape with every axis explicit.

In WeaponTests the two calls become Play.Mouse(3, 0, 0, 10) and Play.Mouse(0, 3, 0, 30), and the local Stick goes away. Scroll stays 0, exactly as before, so the frame counts and assertions on sword and shield positions should hold unchanged. The other test files need the same substitution, with scroll passed where Scroll was used. The existing assertions pin this down. No new test is needed beyond them all still passing.